Colour set on a sales category through a user-defined field such as ForeColor saves without error but is missing when the categories are listed, for example by the order screen's category viewer. Saved field values should come back with the listed categories so buttons show their colours.

When a field value is inserted, the statement's "type" parameter is given the literal text "ObjectCode" rather than the object's own ObjectCode. The row is written, but under that wrong type. Loading the value back for a category probably matches on the category's real object code, so the row is never found and the attribute comes back empty. Passing this.ObjectCode as the parameter, alongside the value, UDFID and objectId already sent, fixes the root cause. Adding a lookup fallback on the read side would only hide it. Rows already stored with the literal type will not be repaired by this and may still need a look.

The test should follow the real path. It creates and saves a category of type SalesItems, then reloads it by CategoryID. It adds ForeColor "-16777216" and saves again. Then it loads a CategoriesCollection filtered on categories.ID, as the viewer does, and asserts that the single category's ForeColor value matches. This pins down the round trip through the collection load, not just the single-object reload.